The coin helper `coinpl` has misspelled member names: `SwtichToReallyNumber`, `SwtichToLockNumber`, `traslate` and the unclear `lolo`. Every caller and test has to repeat these typos. The helper should use correctly spelled, readable names that callers can use, and the game's behaviour must not change.

The offerwall test in this class calls `coinpl.SwtichToReallyNumber` on `SaveManager.Instance.GetTotalCollectedCoins()`. It expects 0 coins after an uncredited offerwall and 200 after `LaunchOfferWall("coin")` and a 200 credit. The same misspelled call also sits in the store, level-select, save and game tests, in `Machine`, `PackLockedPopup`, `CharacterSelectGui` and `SlotmachineGui`. I could leave the old names as forwarding aliases. I would rather rename outright to `SwitchToReallyNumber`, `SwitchToLockNumber`, `translate` and `Lock`, so the typos don't survive. That means every call site has to move together, or the project won't compile. Any other callers still need a search.

Comments that mention the old name, like the one in `CharacterSelectGui`, should be updated too. This is a pure rename, so the tests keep their expected values. This test should still see 0 and then 200, plus the logged "current coin = 200" line. The save test should still expect " 2 0 5" from `translate`.